Moving a recreational building leaves stale range data behind. Buildings that were near its old spot still think the recreation building covers them, and buildings near its new spot are not told that it now does. In addition, removing the recreational module only drops one reference from each neighbour's list, so duplicate entries can survive. After a move or removal, every building's recreation-in-range state should match where the recreational building actually stands.

The removal loop walks inRangeBuildingModules backwards and calls recreationModulesInRange.Remove(this.buildingModule) on each neighbour. Remove drops only the first match, so if the same module was added twice, a stale entry stays and recreationBuildingInRange never goes false. Switching to RemoveAll with an equality predicate clears every copy. OnMoveBuildingComplete currently reruns OnPrePlacement, unhooks HighlightTargetBuildingModules, calls areaOfEffectModule.FindAllInRadius and removes checkBuildingModulesAction from AOEBuildingEvent. None of that touches the neighbours' recreationModulesInRange, so the old neighbours keep a reference and the new ones never get one.

Before the search runs again, I walk the current inRangeBuildingModules, strip this module from each neighbour with RemoveAll, and clear recreationBuildingInRange when the list ends up empty. After FindAllInRadius fills the list from the new position, I set recreationBuildingInRange true on each neighbour and add this.buildingModule. I do the cleanup first because OnPrePlacement or the search probably resets inRangeBuildingModules, and I still need the old neighbours before that happens; this is worth confirming. A forward loop is fine here because nothing is removed from inRangeBuildingModules itself. A test should move a recreational building between two groups. It should check that the old group is flagged false unless another recreation module still covers it, that the new group is flagged true with exactly one entry, and that a move back and forth leaves no duplicates.